In the metrics editor, picking a new Type for a stat from the drop-down in the stats grid does not stick when running under Mono. The edit ends as soon as the drop-down opens, the current cell clears, and the choice is not what gets committed to the database. A type chosen in the grid should be saved and still be there after the metrics are reloaded.

The editor's constructor calls InitializeComponent and then sets up the config file and loads the metrics. It never creates the form's BindingContext up front, so WinForms makes one lazily on first read. Under Mono, the combo-box cell reads BindingContext while its drop-down opens. When the context is created at that moment, the grids rebind, which ends the edit in progress and clears the current cell. The selected type is lost before ChangeStatInDatabase ever sees it. Guarding the rebind inside the grid, or working around it in the cell-click handler, would be fragile. The simple fix is to assign a fresh BindingContext in the constructor right after InitializeComponent, so it already exists before any edit starts. A later read then finds it and does not rebind.

The test should act like a user. It shows the editor, makes the Type cell of the third stat current, begins the edit and sets the editing ComboBox to "int64", then ends the edit. Then it runs the same path the commit button takes for a changed stat: it opens the connection, invokes ChangeStatInDatabase with the first metric and that stat, and closes the connection. Finally it calls LoadMetrics and asserts that the last stat of the reloaded first metric reads "Damage:int64". That proves the value is both committed and read back.